Paged lists in the app stop one page early. When the total is not an exact multiple of the page size, the trailing partial page never loads. Examples are campaign winners and statistics. The UI tests need to reproduce this with enough data, and that data has to be seeded on the test server.

The paging guard compares `Count() / PageSize` against `PageIndex` using integer division. With 120 rows and a page size of 50, the request for `PageIndex` 2 returns without calling the service, so rows 101–120 never show. I am changing that guard to compare `PageIndex * PageSize` against the count instead.

To cover this in the UI tests I need datasets that end in a partial page. One example is 25 messages in pages of 20, with the scroll reaching "rows 21-25 of 25". Statistics can use play history, since it gets its extra rows through the play service.

The messages test has to push messages through the server's state. Right now `AppSession` keeps the `ServerHost` in a private readonly field that only `Dispose` uses. I could add seeding helpers on `AppSession`, but exposing the host as a public readonly `Server` is simpler and lets each test reach `State` directly. I'll rename the field to match public naming and update the constructor assignment and `Dispose`. Disposal order stays the same: the app stops first, then the server is disposed.